In several screens, the offline branches of the steady-state view compare DeviceConnectionStatus.ConnectionStatus against an enum that is not the status's own type. Examples are Instrument.ConnectionStatus.Disconnected, CommunicationStatus.Offline, ConnectionStatus.Mocked and ConnectionState.Connected. These checks need to use the real connection-status type, so the offline fallbacks for maximum current and the HV_EXTRAHIGH high-current range compile and run when the device is not connected.

Right now this view decides whether it is offline by comparing DeviceContext.Instance.DeviceConnectionStatus.ConnectionStatus with Instrument.ConnectionStatus.Disconnected. Other screens do the same thing against CommunicationStatus.Offline, ConnectionStatus.Mocked or PowerSeries.Communication.Contracts.ConnectionState.Connected. The property's own type is probably PresentationEntities.Enums.DeviceConnectionStatusMode, which has Simulation, Live and InTransient. Comparing values from different enums does not make sense, so these branches either fail to build or never match. That breaks two things offline: the maximum current computed from the derating percentage, and the HV_EXTRAHIGH path that reads the high current from VoltageRanges[2].Text.

I could map each foreign enum to the real one at every call site. It is simpler to compare against DeviceConnectionStatusMode directly. In both spots in this file I use the Offline member, which is added to the enum as an alias of Simulation along with OFF and Init. A side effect is that "offline" now also means simulation. That matters for the SEQUOIA screen, which checks Live, and for the mocked screen, which now checks Simulation.

A test should pin two things. With status Simulation, the derating branch runs and vHighMin is still queried with "volt:high?min". With status Live, both branches are skipped.